The staff service methods that set properties, set batch properties, set batch properties by code, and batch-update entities return a count that does not reflect how many rows were actually changed. Most of them discard the result of each per-row update. The entity batch update keeps only the last row's result. One variant casts an object array straight to a string array, which fails at runtime for non-string ids, and it also writes every row twice. Callers need an accurate affected-row count so they can tell whether their updates succeeded.

In these service methods for BaseStaffNewManager, each loop over ids or codes calls SetProperty for one record. Except in the by-code loop, which has no GetUpdateLog call, it brackets that call with GetUpdateLog before it and a BaseLogManager entry after it. The integer that SetProperty returns is thrown away each time. The outer count variable is presumably returned to the caller along with a status code. So these paths report a count that has nothing to do with the rows touched. The batch entity update at the bottom does capture the result, but it assigns it with plain "=" inside the loop. The final count is therefore whatever the last entity returned, not the total.

The "设置属性05" path has two more problems. When name is "id", it does `(string[])values`. If values is an object array, as the Array.ConvertAll over it implies, that cast throws InvalidCastException unless the array was created as a string array. It also calls the bulk SetProperty(ids, parameters) before the per-id loop. Every row is written twice, and the log text for each id is produced after the bulk write has already happened, so it shows little or no change.

The fix I want is uniform. In every loop I accumulate with `count +=` on the per-row SetProperty or UpdateEntity result. I could have kept the bulk SetProperty(ids, ...) call in method 05 and used its return value. But every other method in this group goes id by id so each row gets its own log line, so I drop the bulk call and keep the per-id loop. The per-id loop then becomes the single source of both the writes and the count. For the id conversion, Array.ConvertAll with Convert.ToString turns each value into a string whatever its boxed type, and a null entry becomes an empty string instead of throwing.

In the entity batch update, I also move GetUpdateLog ahead of UpdateEntity. The log is presumably built by comparing the incoming entity with what is stored. Computing it after the update probably compares the entity against itself and records nothing. Moving it first matches the order the SetProperty loops already use.

Edge cases to keep in mind. The count should start at zero before these loops. I need to check that in each method, because the accumulation only makes sense from a zero start. An empty ids array should give zero. If GetProperties matches nothing, the total should likewise be zero and not a stale value. For the batch-by-code method, a code that matches no row adds zero, so the total can be lower than the number of codes. That is the honest answer. The transaction commits after the loop, so a failure partway through still rolls back as before, and count is not trusted in that case.

Tests should check the following. Setting a property on three existing ids returns 3. A mix of existing and missing ids returns only the existing ones. Method 05 with name "id" and integer values runs without a cast exception and updates each row exactly once. Batch-updating several entities returns their sum rather than 1. Each per-row log entry reflects the values before the update.